When a mapset is created with background processing and the reprojection step reports a failure, the run should stop and surface an error instead of carrying on to produce tiles from a bad image. This behaviour needs a regression test so it stays that way.

Mapset exposes a ReprojectImageEvent hook that returns a GDAL CPLErr, and CreateSet takes a flag that appears to run the work in the background. I want to pin down what happens when that hook returns CE_Failure: the call should throw rather than quietly continue, and no tile progress should ever be reported. I probably need to check how the background path carries an exception back to the caller. A test that simply blocks on CreateSet and asserts a throw will catch a failure that gets swallowed on a worker thread.

The test wires up every event handler so none is null, counts ProgressTile calls, and forces the reprojection to fail by having the ReprojectImageEvent handler return CE_Failure, with a WGS_84 source config and an empty Extent. I use ThrowsAny<Exception> because the exact exception type, and whether it arrives wrapped, are not what matters here. What matters is that CreateSet fails and that the tile count stays at zero.